The phone-interface data-access classes call their shared helpers through opaque names such as InstanceHolder0247, ProtectedSelfHolder134, SingletonHolder80, SentinelHolder39 and SelfInstanceHolder121. From a call site you cannot tell that one of them turns a value into text, another fills a DataTable from a query, and another folds a single argument into a format string. That makes the SQL-building code hard to review and to change with confidence. These helpers should carry names that say what they do, across all the PhoneInterface classes, with no change to behaviour or query results.

In this class the query methods lean on a few helpers with meaningless names. InstanceHolder0247.Format turns an object into a string. It is used to test whether PTypeid and KTypeid are blank, and to pass final SQL text into DbHelperSQL.Query. ProtectedSelfHolder134.Fill runs that SQL on a DbHelperSQL and loads the result into a DataTable. SingletonHolder80.Combine merges a format string with one argument, here model.serial in GetSerialTrackOnLine. The code around these calls is simple. The names are the only thing hiding its intent.

The fix is a pure rename. InstanceHolder0247 becomes ObjectTextFormatter, ProtectedSelfHolder134 becomes QueryTableFiller, and SingletonHolder80 becomes SingleArgFormatter. Method names (Format, Fill, Combine, and elsewhere Invoke and Call) stay as they are, so only the type name changes at each call site. I could instead wrap the old types in new well-named facades and leave the old names in place. That would give two names for one thing, so renaming the types themselves is cleaner. Other names here are just as unclear, such as InstanceHolder034.Create, StringResources and IntConstants, but I leave them alone to keep this step focused.

The rename reaches past this class. Sibling PhoneInterface classes call the same helpers, some through a Holders. prefix. SentinelHolder39 becomes DataTableQueryRunner, Sentinel0133 becomes ProcedureTablesRunner, SingletonHolder1363 becomes BillReportQueryParams, and SelfInstanceHolder121 becomes LastDateEntryParameters. The helper types' own definitions have to be renamed as well. I also need a project-wide search so no reference is left behind. Anything that refers to these types by string, such as reflection or config, needs checking too, since the compiler would not catch it.

No behaviour should shift. The blank checks, the resource lookups, the connection-string choice by DbName and the table index passed to Tables stay exactly the same. A clean build is the main check. Beyond that, a test should pin down that GetSerialTrackOnLine and the PTypeid/KTypeid-filtered query still produce the same SQL text and the same DataTable for a known database. It should also cover the blank-ID cases, where the added filter clause depends on the formatter returning an empty string.